In the config reader's `Read` method, the local variables `sTemp` and `arrString` carry type-prefix names that say nothing about their contents. This makes the parsing loop harder to read and review. They should get descriptive names. Parsing behaviour must stay exactly the same: the same lines are skipped, split and stored.

`Read` pulls each line from the `TextReader` into `sTemp`. It skips a line that starts with `FLAG_COMMENT`, or that is empty or whitespace-only. Otherwise it splits the line on `FLAG_FIELD`, dropping empty entries, into `arrString`. When there are exactly two parts, it adds them to `m_dictField` untrimmed, and a duplicate key throws. The names `sTemp` and `arrString` only describe the type. Renaming them to `line` and `parts` makes the loop read like its comments do.

This is a pure rename of two locals, so nothing outside the method is affected and no other file needs touching. I'm deliberately not changing the redundant emptiness checks, the trimming or the duplicate-key throw. Mixing behaviour changes into a rename would blur the review. Any existing tests on comment lines, blank lines, `a=b` pairs, lines that split into more than two non-empty parts being ignored, and duplicate keys throwing should pass unchanged. That is the check worth running.